In the purchase order edit-detail screen, once all auxiliary codes are allocated, the order header's auxiliary detail is left null. Later code that reads it can then fail. The busy indicator also clears too early during loading. After allocation, the auxiliary detail should be an empty object.

After `AllocateAuxCodeValues` finishes selecting the HFM lookups, it sets `OrderHeaderDetail.AuxiliaryDetail` to null. The comment says this happens after all aux codes are selected. Any later access to properties on `AuxiliaryDetail` probably throws a null reference, for example on a reload or when saving. I could add null guards at every consumer, but I haven't traced them all. Resetting to a fresh `AuxiliaryDetail` instance still discards the allocated codes and is always safe to dereference. Whether consumers treat an empty instance the same as null still needs a look, for instance a check like `AuxiliaryDetail != null` that gates re-allocation.

In the loading method, `RemoveIsBusy()` runs before `AllocateAuxCodeValues()`, so the busy state clears while allocation is still in progress. I'll remove that call there. I still need to confirm that another path clears busy afterward, so the UI doesn't stay stuck busy. A test should check that `AuxiliaryDetail` is non-null after allocation and that the busy flag is eventually cleared.